The claim-entry forms wrap many claim field reads in a string conversion even though the value they read is already a string. The insurance policy load code is one place this happens, and other forms do it too. This adds noise and makes readers wonder whether the conversion matters. The wrapping should go everywhere it appears, and each form should behave exactly as it does now.

When the policy loads, it reads fields 54, 51 and 52 through `ClaimEntry.ItemClaim.Value(...).StringValue` and passes each result through `Convert.ToString`. Field 54 is checked against "18" to set `chkSubIsPatient` and call `TogglePatient`. Fields 51 and 52 fill `txtGroupNo` and `txtGroupName`. The neighbouring reads already use `StringValue` directly: fields 50, 137, 49 and 53 go straight into `StringFunc.FindIndex`, and elsewhere `txtID.Text` gets it with no conversion. So `StringValue` is already a string. The `Convert.ToString(string)` overload returns its argument unchanged, including null, so the call does nothing.

Dropping the wrapper keeps every comparison and assignment the same. The "18" check, and the `== ""` and `== "Y"` checks in the patient, subscriber and provider forms, compare the same string value. The same cleanup applies to the diagnosis, service line, insured list and referring-provider reads, so one pattern covers the whole project. I still need a search for any leftover `Convert.ToString(...StringValue)`. No test should see a difference, so the useful checks are regressions. Field 54 set to "18" must still check the box and toggle the patient tab, any other value must not, and the group number and name must load as before.